Login and SendEnquiry in the messaging client give callers nothing back. A successful call returns silently, and a failed request (the HttpRequestException case) is swallowed, so callers such as the example program cannot tell whether a login or enquiry worked or what the service said. Both calls should hand back the service's response, with its Status and Msg, so callers can show or act on it. When the request itself fails, callers should get a response marked as an error that carries the failure message, not silence.

Right now both methods are plain async Task. Login posts the form, reads the cookies for the service root and discards them, then returns. SendEnquiry goes further and parses the body into a Response with ReadAsAsync, but drops it. In both methods the catch for HttpRequestException is empty, so a network failure looks exactly like success. Only HttpRequestException is caught, and anything else still reaches the caller. I'll leave that as it is.

I'll change both signatures to Task<Response>. Login will read the body into a Response the same way SendEnquiry does, and SendEnquiry will simply return what it already parses. In the catch blocks I'll build a Response with Status "Error" and Msg set to the exception message. That way every caller gets an object back and never needs a null check. I could rethrow or return null instead, but both would push try/catch or null handling onto every call site, and the existing comments already describe the swallow-and-continue intent. Returning a Response keeps failures visible inside the same shape the service uses.

The example program currently calls .Wait() on both methods, and I'll update it to print .Result.Msg. Any other callers should still get a look. One risk: if the server returns a non-JSON body, ReadAsAsync will probably throw something other than HttpRequestException, and that will still propagate. A test should check two things. With a stub handler returning a JSON body, both methods should return the parsed Status and Msg. When the handler throws HttpRequestException, they should return Status "Error" with the exception's message.